The test suite carries dead weight. There are helpers nobody uses, such as a progress recorder whose recorded values are never checked. The same test-locator construction is written out twice in the update tests. Other test files have parameters, fields and return values that no caller needs. I want the tests trimmed so each helper earns its place, while keeping what the tests actually verify.

In the update tests, the private Recorder class implements IProgress<int> and stores every reported value in a list. Its only use is the failed-download check, which passes `new Recorder()` to DownloadUpdatesAsync and asserts the result is false. Nothing ever reads Values, so the recorder adds nothing there. A plain `new Progress<int>()` satisfies the parameter without a bespoke type, and I can delete Recorder. The TestVelopackLocator for "GallaVan" 1.0.0 on the "test" channel is also built in two places: inside Service() and in the VelopackApp SetLocator call in the window test. I'll make it a single expression-bodied property, Locator, that both use. Because it is an expression body, every access still builds a fresh locator, so each consumer keeps its own instance as it does now.

The same tidy-up reaches other test files. InstallAsync drops its unused progress argument. OpenOnPlatformAsync returns only the view model. WriteClient no longer returns a path. The AuthTests platform loses its unused Offline flag and birth-date branch. LanguageNewsTests switches to the shared ReleaseServer. The stale-temp-file assertion moves out of the pipeline patch test into the window patch test, so that cleanup stays covered. For the update test, the false return from DownloadUpdatesAsync and the UpdateFailed handling must behave exactly as before. Only the progress sink changes.